The per-month customer group counts are tallied into G columns in more than one screen. Each screen repeats the same reflection code that finds a group's "G" column, parses the "N0" text and writes the new total back. That duplication makes the counting easy to get out of step. Each screen should tally a group count the same way, with unchanged results and no ad-hoc reflection of its own.

Right now this loop reads CNT and SECOND_GID from the eRs13 recordset. It looks up a property named "G" plus the second GID on arrCustMonthGroupInsert by reflection. Then, for both the month row and the 합계 row at index 0, it adds the count to all and, if the property exists, parses its comma-formatted text, adds the count and writes it back as "N0". Another screen does almost the same thing in its default branch for groups from 10007 on. That means the lookup, the parse and the null check live in two places and can drift apart.

I'll move that logic onto the row type itself as an instance method, AddGroupCnt(secondGid, cnt). This keeps the behaviour exact: a code with no matching G column is skipped silently, and the value is stored as "N0" text. Here I only need the SECOND_GID string and a call on each row, and the System.Reflection using is no longer needed. I'm not putting a dictionary or a switch over the G properties in its place, because the grid's AutoGeneratingColumn and ExcelExport probably depend on those named properties. The other screen gets the same method call for index 0 and iIndex. A test should check three things: a known GID adds to both rows, an unknown GID leaves the G columns alone while all still grows, and totals over 999 parse back correctly.